The monthly graph form keeps the last drawn graph as a BMP in a fixed buffer of about 3 MB so the picture can be repainted. On a large or high-resolution maximized window the image can exceed that, and redraw breaks. The saved graph should fit whatever size the drawing area is.

Today mbytBuffer is declared with bounds 0 To 3000000, so every instance of frmGraphTsukibetsu allocates roughly 3 MB up front, whether or not a graph is ever drawn. The BMP it holds probably grows with the picture area, and 24-bit BMPs get large fast on big monitors. A bigger constant would only move the limit, so I am making mbytBuffer an unsized array and sizing it to the actual BMP each time the graph is saved. The code that writes the buffer still needs checking, since it may copy into the old fixed array. picArea_Paint must also handle Nothing, because a paint can arrive before the first graph exists.

While here, I am fixing a stale comment in the print-preview setup. It says a missing "toolStrip1" makes CType yield Nothing and the next access throw. The code now checks .Controls("toolStrip1") Is Nothing and has a Mono branch, so that warning no longer describes it. A test should render a graph whose BMP is larger than 3,000,001 bytes and confirm that repaint shows it fully. It should also paint the form before any graph exists and confirm nothing throws.